After an inner transaction is rolled back and the outer one is committed, the next transaction on the same DbUniversal connection may not be atomic: its rollback seems not to undo its inserts. Nested rollback-then-commit has to leave the connection clean so later transactions roll back properly.

The test file already exercises DbUniversal through Open(), StartTransaction, CommitTransaction, RollbackTransaction, ExecuteCommand and ExecuteScalarCommand. Nesting is allowed: StartTransaction can be called twice in a row. The case I worry about is an inner RollbackTransaction followed by an outer CommitTransaction. If the nesting depth or the "rollback requested" state is not reset correctly on that path, the next StartTransaction probably never begins a real transaction. Then its insert autocommits, or lands on a stale handle, and the following rollback does nothing. How DbUniversal tracks depth and what commit does after an inner rollback still needs a careful look before I decide on any fix.

The first step is a regression test that pins the behaviour down from outside. Open a fresh database. Run start, start, rollback, commit. Then start a new transaction, insert into Items with Id 3, and roll it back. Finally assert through ExecuteScalarCommand that the count of Items is 0. I assume Open() gives an empty Items table, which probably holds given how the other tests use it. Convert.ToInt64 smooths over whatever numeric type the provider returns for count(*).